The upgrade menu table code is hard to follow. Its local variables carry meaningless names such as num, num2, flag and transform2, and it uses bare numbers for the Fenrir ability id and for the dialog button type. Anyone changing the star display, the free-star badge or the upgrade dialog has to work out what each value means first. The code should read clearly, with descriptive names and the existing named values used in place of the bare numbers, while behaving exactly as it does now.

The table's setup and its ShowDialog override are both hard to read. Setup takes the free-star count, caps it at 9 with Mathf.Min and keeps it in num. A flag is set when that count is above 2, and it decides whether Ball_ shows a "clock" sprite. The code then turns Fenrir's renderer on when Evolution.IsAbilityUnlocked(16) returns true. Next it walks the child buttons. Each one gets an index from beginNumber, then either the locked sprite or stars lit against the saved upgrade level. ShowDialog parses the index from the button name, checks it against maxValue, and picks a dialog type of 0 or 2. None of these names say what they hold, and the 16, 0 and 2 carry no meaning of their own.

I will give every local a name that says what it is. num becomes badgeCount and flag becomes showBadge. In the loop I use child, upgradeButton, index, level, star and starNumber. In ShowDialog I use index and upgradable. The isLocked result is only read once, so I call it straight inside the if and drop the temporary flag2. That changes nothing, because the call happens exactly once either way.

For the bare numbers I plan to use named values that the code base probably already has: Evolution.FENRIR for the ability id, and MenuDialog.NO_BUTTON and MenuDialog.UPGRADE for the dialog types. Nothing else in the project changes alongside this, so these names have to exist already. I still need to confirm that FENRIR equals 16, NO_BUTTON equals 0 and UPGRADE equals 2. If any of them differs, this cleanup would quietly change which dialog appears or whether Fenrir is drawn. The existing comment explains types 0 and 2, so it still fits and I will keep it. The 23 threshold for the picture scale and the cap of 9 have no named value I can point to, so I leave them as they are, and their comments still explain them.

I am deliberately not restructuring anything further. I will not pull out helper methods or fold the two Ball renderers into a loop, for example. The goal is readability with identical behaviour, and a pure rename is easy to check line by line. The ternary that picks UpgradeStar1 or UpgradeStar0 stays as it is apart from the renamed variables. The odd string slicing in ShowDialog also stays: it removes from position 2 unless the underscore sits at position 1. Changing that would be a real change in behaviour, not a cleanup.

The edge cases to keep intact all follow from conditions that stay the same. The badge shows only when the capped count is above 2. Ball1 and Ball2 light at one and two free stars. A star child numbered 0 never lights, because the check is starNumber > 0 && starNumber <= level. Children whose beginNumber is negative are skipped at both levels. Locked buttons never read the saved upgrades array.

A test should pin down the same behaviour before and after the change. Free-star counts of 0, 1, 2, 3 and 12 should give the right ball and badge visibility, with 12 showing the clock9 sprite. Fenrir's renderer should follow the Fenrir unlock state. Stars should light exactly up to the saved level. ShowDialog should pass the no-button type for a maxed upgrade and the upgrade type otherwise, with a scale of 1.7 for index 23 and 1 for index 24.